The health ID card API test checks that quick search finds the right cards with the right issue date and type. It never checks that the plain card list shows the same employee name, issue date and type label. The list and the search could drift apart without any test failing. Each card should read the same in both views.

Today the test quick-searches with a tag. It then asserts that the two employee codes come back and that each row has issueDateStr "2024-01-10" and healthIDTypeName "Basic". It already holds `listed`, the cards from the plain list for the same employees. Yet nothing compares those list rows with the search rows field by field. The list probably builds its label and dates in a different place from the search, so a mismatch would go unnoticed. The same parity checks are going into the criminal investigation, health card, keeping and contract renewal tests, and this test should match them.

I'll add one assertion after the existing ones. It orders `listed` by employeeCode to line up with `found`, whose codes the test already asserts are the two employees. It then joins each row's employeeName, issueDateStr and healthIDTypeName into one string and compares the two sequences. The joined string keeps it to one line. This does assume both sides order the same way. I still need to confirm that the search returns rows in employee-code order and not by some other sort.